Several methods in the queue web service use local names that don't say what they hold, which makes the code hard to read and review. In ConnecttoDb, the adjusted connection string is called `tempsql` and the test connection is called `CnErrInsert`, as if it were for inserting errors. The request dispatcher keeps the parsed service name in `Urlname`. The doctor-group update uses `oCot` and `oCod` for its two stored-procedure commands. I'd like these renamed to say what they are. Nothing a caller sees should change: no responses, messages or database calls.

Today ConnecttoDb reads the HISCONN connection string from configuration and puts a copy into a local named `tempsql`. It then replaces two fragments of that string with "sd_dzbljk" and opens and closes an OracleConnection held in `CnErrInsert`. If that works, it returns "数据库连接成功". The variable holds no SQL, and the connection inserts no errors, so both names are wrong. The connection string variable should be `strConn`, which matches the name already used further down where `new OracleConnection(strConn)` appears. The connection should simply be `conn`.

The main dispatcher loads the request XML and reads HtcpoeMessage/Request/ServiceName into `Urlname`. It compares that value against SERVICEORDERCHANGE, SERVICESTOCKVERIFY, SERVICESKINTEST, SERVICEDIAGNOSE, SERVICEDRUGPRICE/SERVICEDRUGSELF and SERVICEDOCTORGROUP. The same value is echoed into the ServiceName attribute of the "服务不存在" response and of the error response in the catch block. The value is a service name, not a URL, so `serviceName` fits. It is declared before the try block because the catch block uses it, and I'll keep it there. All uses have to change together: the if/else chain, both response strings and the catch.

In the doctor-group method, `oCot` runs SP_BLJK_YSZ000_UPDATE with `groupParams`, and `oCod` runs SP_BLJK_YSZMX0_UPDATE with `groupDetailParams` for each DoctorId. The parameter arrays already carry "group" and "groupDetail" in their names, so `groupCmd` and `groupDetailCmd` pair each command with its parameters. Every use has to be renamed: setting Transaction and CommandType, Parameters.Clear and AddRange, ExecuteNonQuery, and reading as_CODE00 and as_MESSAGE into Success and Description.

I'm only renaming locals. I'm not pulling the connection-string adjustment into a shared helper or turning the dispatch chain into a lookup table, even though the code invites both. Either one would change structure and widen the review, and the aim here is only to make the existing code readable without touching behaviour. Literals, procedure names, parameter names and control flow all stay as they are.

One thing still needs a check. If the class has a field named `strConn`, then declaring a local `strConn` in ConnecttoDb would shadow it. C# allows that, and the method only ever used its own local, so behaviour would not change, but it could mislead a later reader. I also need to confirm that no other method names a local `conn` or `serviceName` in a way that clashes inside the edited scopes. Since these are method-local variables, no other file can refer to them, and the public WebMethod signatures stay the same, so clients are unaffected.

A test should check that nothing observable moved. ConnecttoDb should still return "数据库连接成功" against a reachable database. Each known ServiceName should still reach the same handler. An unknown ServiceName should still return the "服务不存在" response with the requested name echoed in the ServiceName attribute. Malformed XML should still produce the error response whose Description starts with "传入的串不是一个完整的xml串". For the doctor-group path, a request with a group and detail rows should still call both procedures and roll back when as_CODE00 is not "0". A successful build is the first check, because a missed rename would fail to compile.